Tidy up CameraFollow2D's follow code for readability, with no change in behaviour. The pitch calculation converts radians to degrees by hand, while the yaw line next to it uses Unity's built-in constant. The follow-target position sits in a cryptically named local. Both make the orbit and pitch code harder to read and maintain.

In the angle computation, yaw already converts with Mathf.Rad2Deg, but pitch multiplies by 180 and divides by Mathf.PI. That is the same conversion written two ways, and a reader has to stop and check whether they differ. I'll use Mathf.Rad2Deg for pitch too so the two lines match. The result is the same up to float rounding, since Rad2Deg is 180/PI as a constant. The atan2 arguments, d.y against d.magnitude, stay as they are. I'm not changing pitch semantics in a cleanup.

Further down, lP holds camPosTarget.transform.position and is only used to build targetPos from the orbit offset. The name says nothing, so I'll call it followPos. It is a local, so the only reference to update is the targetPos line within that block, which I'll confirm. A test, if any, should pin down that targetPos and the computed yaw and pitch stay equal, within float tolerance, for a fixed target pose and orbitOffset.